When an enemy leaves a fire area and re-enters it between two updates, as can happen on a slow frame, it stops taking burn damage even though it is still inside. It should keep burning while it stands in the area. The stepper should also stop reporting an area that is about to be dropped.

Right now, AddAoe creates an instance and adds it only if m_aoes has no entry for that Aoe. RemoveAoe probably does not delete the entry right away. It seems to mark it inactive and leave the actual drop to the next update. So if an exit and an entry land in the same step, AddAoe finds the stale entry, does nothing, and the update then throws it away, and the enemy stops burning. HasAoe also returns true for an entry that is marked inactive, so callers see an area that is already on its way out.

The fix is this. When AddAoe finds an existing entry, it sets that entry's Active back to true, and HasAoe also requires Active. I keep the existing instance rather than replacing it, so its EffectTime and tick rhythm carry on and the re-entry doesn't give a free immediate tick. I should check that the update's drop logic really keys off Active. The test drives OnTriggerExit2D then OnTriggerEnter2D on the Aoe directly and asserts that hp still drops afterwards.